The loop that builds the destination coulisses stores each new instance as the base MonoHandler type. It then casts that same object back to DummyDestinationCoulisse every time it sets the prefab folder, name, prefix or height, and again when adding it to the list. This is noisy and hard to read. The loop should use the concrete type it just created, and its behaviour must not change.

Right now the loop instantiates the prefab under Destination/<name>/prefab and calls AddComponent<DummyDestinationCoulisse>(). It assigns the result to a variable typed as MonoHandler. Every step after Initialize and SetParent then casts with "as DummyDestinationCoulisse": SetPrefabFolderForPrimary, SetName, PrefixName, adding to _coulisses, and reading Height into coulissesHeight. The generic AddComponent already returns the concrete type, so the casts can never yield null, and the base-typed variable buys nothing. I'll type the local as DummyDestinationCoulisse and drop the casts.

Initialize and SetParent are still called on the same object. Since DummyDestinationCoulisse is assigned where MonoHandler was, it must be a MonoHandler, so those members stay reachable. The one runtime risk, a null from Resources.Load when a prefab is missing, is unchanged and is already noted in the comment. Nothing else in this file needs to change. Other files in this cleanup drop the same kind of redundant casts, on GetOrNull<IList> results and on node lists. No new behaviour means a test only needs to confirm the same count of coulisses in _coulisses, each with its name and prefix set, and an unchanged summed coulissesHeight before scaling.